The ship's "bola" music and the hamster's "chillido" restart on every frame instead of playing through. Each should play once and start again only after it ends. Pressing energy1 on the opening scene should also not stop the move to Cortinilla.

Right now Audiobola.Update calls MusicSource.Play() on every frame while Nave.totalEnergy > 0. AudioObject.Update does the same every frame once the parent Hamsters is muerto. Each frame restarts the clip, so it never plays through. The fix is to also require !MusicSource.isPlaying, so the clip starts again only when it ends. I prefer that to using loop, because it keeps the existing conditions in charge of when sound stops. The test scene builder creates the "bola" and "chillido" clips without a length. They need length = 1, or isPlaying would probably be false at once and the guard would do nothing. The tests should then assert timesPlayed equals 1 after a few frames, not just above zero.

In Fadeout, the fade-in branch runs while EnNegro even if apagar is set. Pressing energy1 on EscenaInicial probably triggers apagar, and the two likely fight, so the screen never darkens and Cortinilla is never reached. Gating that branch with !apagar should fix it. A test should load EscenaInicial, press energy1 for 10 frames, run 60 more, and expect Cortinilla.